The picon functions in the progress dialog do not do what the ticked boxes ask. Whichever SD, HD or 3D box is ticked, by name or by reference, the update, import, relocate, remove, symlink and export runs behave the same and miss the right picon folders. On Mono, the dialog also does its work only the first time it opens; later runs do nothing. After a Convert, its temporary file is left behind. Each ticked box should work on its own resolution folder and naming variant, every run should work, and Convert should clean up after itself.

Right now each ExportPiconsVariant routine from A to F checks the six FormSelect boxes (SD, HD and 3D, each by name and by reference). Every branch calls its worker (UpdatePicons, ImportPicons, RelocatePictures, RemovePictures, ProcessSymlinks, ExportPicons) with two empty strings. The workers get nothing that says which resolution folder or naming scheme to use, so six different boxes end up asking for the same thing. The routine then closes the dialog and shows FormLog.

The fix is to give each call its real arguments. The first argument is the resolution folder, one fixed literal each for SD, HD and 3D, and it is the same across all variants. The second argument depends on the function and on name versus reference: "LCN" or "Comfirm" for import, "31GUI_TAG" or "32CAT_TAG" for relocate and remove, "Servicename" or "SNR_NS_ON_ES_TS" for export, and a fixed subfolder literal for name in update and symlinks, with an empty string for reference. I copy these values exactly, including the odd spelling of "Comfirm". I take them as opaque keys that have to match what the workers compare and how the picon folders are laid out. I should still check each worker to confirm it matches these exact strings. It would be cleaner to pass an enum or resolve the folders inside the workers, but that would mean changing all six workers and the folder layout. Passing the literals keeps the change inside this form.

The second problem comes from how the form is reused. HandleFormShown reads the data, starts the work, and the work calls Me.Close() from inside that handler. Mono raises Shown only once for a form that closes inside its own Shown handler. So when the shared AppServices.Forms.FormProgress instance is opened a second time with ShowDialog, nothing happens. Creating a new instance on every call would also fix it, but FormSelect and FormConvert set SelectType on the shared instance, so I keep that instance. Instead I hook VisibleChanged. That event also fires when the form hides, so the handler has to exit early unless Visible is true. Without that guard, closing the form would run the work again.

HandleFormClosing deletes FormConvert.tmpPath only when SelectType is "TSSZCKonvert". But B_Convert_Click sets SelectType to an empty string, so the cleanup never runs. I will give both places the same name, "TSBackup". The select-type names in FormSelect are changing at the same time ("ImportE1", "ImportClean", "TCLBilder", "TCLLogos" for show, delete, export and import). The dispatch in FormProgress that turns SelectType into a variant routine probably needs to use those same names, and that still needs a look. The convert path also writes pngquant to disk, and on Mono that file needs its executable bit set. That belongs in FormConvert.

There are some edge cases. Ticking several boxes runs several workers one after another before Me.Close(), and each one adds to the same log that was cleared at the start, so the log has to collect output from all of them. If no box is ticked, the routine just closes and shows an empty log. That is unchanged.

A test should run a function the way FormSelect passes it on: set SelectType, call ShowDialog on the shared FormProgress, and close FormLog once it shows. For the import function with only the HD by-name box ticked and a receiver profile loaded, the log should mention the receiver ("<- Receiver"). The fetched picon should land in the HD name subfolder under the picon path. Running that helper more than once on the same instance checks the Mono re-show fix. A separate test should check that the Convert temporary file is gone after the dialog closes.